The queue download service fails when no activity is on screen. It builds notifications from MainActivity._MainActivity, so a queue started by the timer while the app is closed, or one still running after the activity has been destroyed, crashes or misbehaves. There are also related problems. A queue that is stopped can still pick up the next item. An item left at 100% after a failed move keeps failing if its cached file is gone. Losing the network starts several "waiting" threads instead of one. Queued downloads should keep working without the UI.

The queue service borrows MainActivity._MainActivity for everything that needs a Context. That covers the "Preparing to download" notification, the empty-queue notice on id 5000, the per-item completion and error notices, the "Waiting for network..." notice on 2000, and the NotificationManager calls that cancel 2000. That only works while the activity exists. QueueTimerService can start this service with no activity at all, and then that static reference is null or points at a dead activity. A Service is itself a Context, so I will use `this` everywhere. For a PendingIntent aimed at MainActivity, `this` works just as well, as QueueTimerService already shows by building its MainActivity PendingIntent from `this`.

The same dependency exists in other places that run during a queue download. NotificationManagement.UpdateNotification posts progress for every download, and it is a static helper with no `this`, so it has to use AndroidApp.Context. QueueTimerService builds its notifications, RemoteViews and click Intents from the activity, and those should use `this` and its own PackageName. The manual download service has the same pattern in its waiting, completion and cancel paths. I will change those too, or a manual download would still break the same way.

The worker thread awaits QueueDownloadManagement.ReadList(0) before it picks an item. If the service is stopped during that await, the thread still takes the next model and starts it, which brings back a queue the user just stopped. I will check IsStoped right after the read and return, so a stopped service picks nothing.

The 100% shortcut has a hole. The catch path in the completion handler saves the item with ProgressPercent 100 so that the next attempt retries only the move. The shortcut sends any 100% item straight to Downloader_OnComplete. If the system has cleared the cache directory in the meantime, the move fails again, the catch stores 100 again, and the item never recovers. I will take the shortcut only when File.Exists(downloader.FilePath) is also true. Otherwise the item downloads again through the normal path. I still need to check whether that path starts from zero or trusts the stored percentage.

OnConnectivityChanged runs from progress events, and every event that sees the network down starts a new thread. Each of those threads stops the downloader, posts the waiting notice, polls every second, sleeps five more seconds, and then may resume. The IsDownloaderWorking check lowers the chance of two transfers starting, but the threads still pile up. I will add an instance flag that the first caller sets and that the waiting thread clears after the five-second pause, just before it decides whether to resume. Later callers return at once while the flag is set. I am not building a cancellable waiter here. The problem is too many threads, and one flag fixes that.

Tests should cover these cases. Run a queue started by the timer with the activity finished, and check that notifications post and no null reference occurs. Stop the service while ReadList is pending, and check that no item starts. Set an item to ProgressPercent 100 with its TempName file removed from the cache, and check that it downloads instead of going to completion. Set the same item with the file present, and check that it goes straight to the move. Fire several progress events while offline, and check that exactly one waiting thread runs and that the download resumes once when the network returns.